The emulator host's engine thread calls the Windows multimedia timer functions unconditionally when it starts and when it shuts down. On Linux or macOS those calls fail, so the emulator cannot run there. It should run on those platforms too, with Windows keeping its 1 ms timer resolution.

In `Run`, `timeBeginPeriod(1)` is called before the try block, and `timeEndPeriod(1)` is called in the finally after `CloseAudio()`. These are winmm imports. Off Windows the native library is missing, so the very first call probably throws before the try is entered, and the engine thread dies at once. The 1 ms request only exists to tighten the Windows scheduler's sleep granularity. Other schedulers already have their own resolution, so there is nothing to replace it with.

I'll guard both calls with `OperatingSystem.IsWindows()`. That check is cheap, and the platform analyzer recognises it, which keeps it quiet about the P/Invoke. The begin and end calls must stay paired under the same condition, so the finally never releases a period that was never requested. The DllImport declarations probably need no change, because P/Invoke binds lazily on first call. That is worth confirming. A test should check that `Run` starts and tears down cleanly on a non-Windows runner, and that on Windows both calls still happen once each.